Two bugs affect online play. First, if a player quits a game while the "draw a card" arrow is showing, the next online game inherits a pending draw. When it is their turn and they draw, they pick up extra cards instead of just one. Second, when a remote player leaves a game that is under way and someone else then joins the room, the newcomer is given a seat at the table mid-game, and errors can follow. Each new game should start with no pending draws. Once a game has started or ended, new arrivals should not take a seat, and the players already there and the leave message should stay as they are.

The manager has two reset paths, one that runs when a game is torn down and one when a new one is set up. Both hide the turn effects and call needCardArrow.SetActive(false), but neither clears nNeedCard, the count of cards the player still has to draw. Quitting with the arrow up therefore leaves that count behind. A later online game reuses the same count, so Game.NewCard hands out more than one card. I'll zero nNeedCard next to each point where the arrow is hidden. That keeps the arrow and its counter in step, and it is simpler than trying to clear the count when the next online game begins.

For joins, OnPhotonPlayerConnected walks PhotonNetwork.playerList and seats anyone it finds without a seat. It does not check whether a game is running. After a leaver is removed, a newcomer fills the gap mid-game. I'll return early when gameOver or CardManager.Instance.bStart is set. Blocking at join time seems right because the room already shows a message about the leaver, and seating someone into dealt hands is what breaks things. Whether bStart is set exactly while a game is live, and cleared between games, still needs checking.

The tests need to pin down both fixes. For the draw, one test arranges a hand that shows the arrow, asserts that the arrow is active, and quits. It then joins Alice's room without calling GameScene.Start again, so the leftover state carries over. That is why JoinAlice and JoinAliceDeal now take a newLaunch flag, which defaults to true. After one draw Alice should hold 7 cards. For the join, a master game loses Bob and then Carl connects. The test expects no engine errors, still two players listed, and the message popup still shown.